A device that the host shows with its own native controls, such as a plain switch paired by a platform, still carries every configuration-page property: the UI program action, the title, message and tile fields, and the UI-enabled flag. These keys have no purpose on such a device and would show up as a page it doesn't have. Plain devices should carry only their real properties. Devices with a page of their own should keep the full set.

Right now establishPropertiesUI loops over an inline array of page keys. The list covers "actionUIConfigurationUiProgram", the title before/after/reset keys, diTitle, propUI, propUIMessage and the three tile keys. It creates an empty string property for each, then adds a bool property for propUIEnabled. The paired switch in plain mode calls nativeSettings instead of pageSettings, so it has no page. Its properties still come out of the same setup path, so the page keys come along with them. There is no way to undo that for one device.

I'll move the key list into a private static readonly array, propertiesUI, and have establishPropertiesUI loop over that array. I'll add a virtual removePropertiesUI that removes the same keys plus propUIEnabled. With both methods reading one list, adding a key later can't leave a stray entry behind. I prefer this to adding a flag that skips establishPropertiesUI, because the paired switch runs establishProperties on its wrapped relay whether or not it is plain. Removing the keys afterwards keeps that sequence unchanged. The plain switch constructor will call removePropertiesUI once it has established properties. Calling Remove on a key that is missing does nothing, so calling removePropertiesUI twice or too early won't fail. A test should check that after construction a plain switch has none of these keys, including propUIEnabled, and a non-plain one keeps all of them.